The MMC snap-in builds the same stateless UI helpers again and again, one more time for every pane it sets up. These include the message-box error presenter, the confirmation requester, the user notifier, the help executer and the product-name string. The licensing, settings, notifications, backup and mailbox scanning panes each build their own copies. That means duplicated construction code, repeated resource lookups and small differences that are easy to introduce. I want these helpers set up once when the snap-in initializes and reused by every pane. Behaviour seen by users must stay exactly the same.

Right now each pane builder in this partial class creates its own UI helpers. AddLicensingPane looks up the product name through _resourceProvider.GetString_Common_ProductName(). It then builds a fresh MessageBoxErrorPresenter from _errorFilter and _dialogPresenter, plus a MessageBoxUserNotifier and a MessageBoxConfirmationRequester, both from ShowMessageBox and that name. AddSettingsPane builds another error presenter, a new HelpExecuter around _helpPresenter, and two more MessageBoxUserNotifier instances, one for the export/import error presenter and one for KsnSettingsViewModel. The notifications pane calls the product-name lookup yet again for MessageBoxRemoteOperationTester. The backup and mailbox files in the same partial class do the same thing.

These objects look stateless. They only close over the error filter, the dialog presenter, ShowMessageBox or the help presenter, all of which live for the whole snap-in. So building a new one per pane gains nothing. It scatters identical wiring across files, and sooner or later one pane will drift, for example by passing a different caption. Making them shared fields keeps the wiring in one place. I still need to check that none of them hold per-use state. From what I can tell they are thin wrappers over message boxes, so sharing them should be fine. I'm not merging anything whose behaviour really differs. ViewModelBasedErrorPresenter, used by the connection tester, stays as it is, and so do the per-pane DialogInputRequester instances, because each one carries a different InputKind.

In the main initialization I'll add fields for _productName, _messageBoxErrorPresenter, _confirmationRequester, _userNotifier, _helpExecuter and _dataEditDialogPresenter, the last one for the backup pane. The order of initialization matters. _dialogPresenter is currently assigned after the connection tester is built and after RootNode is created. The new error presenter needs it, so its assignment has to move up, after _helpPresenter is created and before the shared helpers are built. I should confirm that nothing between the old and new positions relies on _dialogPresenter being null or unset. It was always assigned before CreateProfileListNode ran, so moving it earlier should be harmless. The local productName in initialization becomes _productName, which also feeds RootNode.DisplayName and the connection tester's confirmation requester.

Then every pane builder switches to the fields. In this file that means AddLicensingPane, the notifications email-sending tester and AddSettingsPane. In the other parts of the class it means SetUpBackupPane, which loses its local error presenter, confirmation requester and data-edit presenter; AddProfileBackupPanes, which uses the shared help executer; and the mailbox scanning panes. One edge case is that the pane builders now depend on initialization having run before them. They already depend on _dialogPresenter, _resourceProvider and _helpPresenter being set, so this adds no new ordering requirement.

In licensing I'm keeping the UserNotifier built from _dialogPresenter for the wizard presenter, because it is a different type from MessageBoxUserNotifier. Only its product-name argument moves to the field. The lambda that closes over licensingUiServices is unchanged.

Testing MMC wiring is awkward. The most useful check is a smoke run that opens each pane and triggers an error, a confirmation and a notification, confirming the captions still show the product name. If there is any construction test for the snap-in, it should assert that the shared helpers are non-null after initialization and that the root node's display name equals the product-name resource. A code search for remaining calls to GetString_Common_ProductName and new MessageBoxErrorPresenter inside the partial class would confirm nothing was missed.